Several Blazor component code-behind files in the web application carry leftover using directives for namespaces they no longer reference. This creates compiler and IDE noise, hides the real dependencies, and makes later refactoring harder. Each file should import only what it actually uses.

In this file, two imports look like leftovers: the server-side datasource models namespace and the Validations namespace. The rest are probably still needed. BlazorBootstrap, the Nuclei and AreeCircolazione models, Base, Grid, the FEModels, Services, Utils, Components and Newtonsoft.Json likely back real types in the partial class. The same kind of leftover shows up across many sibling components: Alert, Navigation, ANPR, SimpleGrid, several Tabelle model namespaces, and some static imports. So I'm treating this as one sweep of the component layer rather than a single fix.

Only using directives change, so runtime behaviour should stay the same. The risks are at compile time. A removed namespace could still supply an extension method, or a type referenced only from the paired .razor markup. Razor files may depend on a namespace being imported by the code-behind or by _Imports.razor, so that still needs a look. No behaviour test applies here. The check is that the solution builds cleanly with no new errors, and that the affected components still render.